The test helpers that fake web requests have drifted apart. The session helper builds a bare request that carries no body or headers and cannot render a page, because rendering asks whether the request is local. Other test files each keep their own raw-request helpers for uploads, ranged playback, browser headers and the web recorder's chunk posts. I want a single way for any test to issue a request in the current session, or in a session it names, with an optional raw body and any headers. The request should accept relative or absolute URLs and keep the status, headers and body the response sends, so tests can check rendered output.

Right now `NewRequest(url, user, body)` creates an `HttpContext` from a plain `HttpRequest` and a `StringWriter` response. It reuses the session stored in the previous context's `Items["session"]`, or makes a new one. It sets a `WindowsPrincipal` from the `user` argument, or from the previous user's name with the domain stripped by `UserName`. Its `body` parameter is a string, but the request it builds never contains it. That explains why other test files grew their own helpers. One file has a `Raw(url, body, range:)` helper, another has a `Browse(path, userAgent, referer)` helper, and `WebRecorderTests` has a private `RawRequest : SimpleWorkerRequest` with a `Recorder` method that copies the session-attachment code by hand. Rendering views also fails with a bare `HttpRequest`, because the page asks whether the request is local, and that needs a worker request behind it.

My plan is one public `WebRequest` class derived from `SimpleWorkerRequest`, which `NewRequest` returns. It is rooted at "/" on the site folder found under `WebSession.RepoRoot`, and `MapPath` resolves into that folder so views can be located. The verb is POST when a body is given and GET otherwise. The Content-Length is the body length, or null when there is no body. Headers arrive as name/value pairs and go into a dictionary that ignores case. Known headers are served through `GetKnownRequestHeader`, and `GetUnknownRequestHeaders` returns only names for which `GetKnownRequestHeaderIndex` is below zero, so a header is not reported twice. The body is marked as entirely preloaded. On the response side, status, known and unknown headers, and memory writes are captured into `Status`, `SentHeaders` and `Sent`, and `Output` decodes `Sent` as UTF-8. With that, the Play test reading a Range response and the page-rendering tests can read what the response actually sent.

I am moving the user out of `NewRequest`. The constructor sets the principal once, right after the first request. After that, each new request copies `old?.User`, so `UserName` is no longer needed. A session argument is added for the recorder tests, which switch between sessions. When it is omitted, the previous fallback chain still applies. I resolve URLs against "http://localhost/" so that both "/Home/Index" and full localhost URLs work.

I chose to extend `NewRequest` rather than promote `RawRequest` or keep `Raw` and `Browse` as thin wrappers. `NewRequest` is already where the session and user get attached, and keeping a second construction path would mean the two drift apart again. The callers in the other files then become one-line `web.NewRequest(...)` calls. The `using` directives for `SimpleWorkerRequest`, `NameValueCollection` and `Encoding` move into this file, and the other files drop the ones they no longer use.

There are edge cases to check. `Recorder` used to post `body ?? new byte[0]`, so every call was a POST. With the new helper, a call without a body becomes a GET with no Content-Length. I need to look at whether `DictationFileController` or the recorder tests rely on the verb or on a zero length. The old `RawRequest` also overrode `ReadEntityBody` to return 0. I am counting on `IsEntireEntityBodyIsPreloaded` making that override unnecessary, but I should confirm it. The headers array has to have an even length, because the loop reads pairs.

The tests should confirm several things. A relative path renders a view through `Render(request, ...)` and the captured output contains the expected markup. A cookie added to `HttpContext.Current.Request` after `NewRequest` is visible to the controller. A Range header reaches `StreamController.Play`. Upload bodies reach `UploadFile` and `UploadAttachment` intact. A recorder request made with an explicit session sees that session's state while keeping the same signed-in user.